When a game script throws or logs an error while a test runs, the test host just records it and the test still passes, the way Unity itself carries on. Such failures should make the test fail, so broken scripts cannot hide behind green tests.

Right now GameTest sets up the data path and the current level, but nothing ever checks UnityHost.log afterwards. Our host imitates Unity, which catches what a script throws, writes it to the log and keeps running. So exceptions and error messages pile up in the log while the test still passes. The fix belongs in the shared base class, not in each test. xUnit calls Dispose after every test, so making GameTest implement IDisposable and asserting there that no log line starts with "Exception" or "Error" covers all derived tests.

I still need to check how UnityHost writes those entries, so the prefixes really match exceptions and errors and not warnings. I also need to check whether the log is cleared between tests. If it is static and never reset, one failure would spill into later tests. A test should pin down both sides: a script that throws fails its test, and a clean run passes.